Two problems in the procedure placement panel. On machines with a non-English locale such as German, the position and rotation fields show numbers with a comma as the decimal separator, e.g. "1,23457". This does not match what the fields expect and can break reading the values back. Also, the "Saved space with procedure placement" confirmation pops up even when nothing was actually saved. The fields should always show a period as the decimal separator, and the confirmation should appear only after a real save.

The method that fills the fields formats each component of _procedureTransform.position with "0.#####" and each component of eulerAngles with "0.##", but it passes no format provider. It therefore uses the current thread culture, and on comma-decimal systems the text comes out as "1,23457". The parsing side probably expects an invariant period, so I pass CultureInfo.InvariantCulture to both ToString calls. Setting the thread culture globally would hide the problem, but it would also affect unrelated UI, so I keep the fix to these two calls. I still need to check that System.Globalization is imported, and whether the code that parses user input also uses the invariant culture.

In the save method, CallFadePopup runs after the block that stores _newestSavedPos, _newestSavedRot and _newestFloorOffset. That means it runs on every path, including when the save is skipped. I move the popup inside that block. Tests should check that formatting under a de-DE culture gives a period, and that no popup fires when the save branch is not taken.